The fake SOAP service in the system-startup wizard tests can only hold one canned answer per method name. When both the SM and BSM plugins are loaded, both modules get the same GetStartupXml document. That is unrealistic: the SM module ends up with solvent and flow-rate settings it would never report. The test then checks that SM's FinalFlowRate stays at "0.5", which proves little about keeping each module's settings apart. The fake service should be able to give a different answer for each module. The test should then check that the SM section keeps its own distinct values.

The fake service records each incoming SOAP call in Calls under a lock. It then picks its reply with Answers.TryGetValue(call.LocalName, ...), so the answer depends only on the method's local name. For GetStartupXml this means every module that asks for its startup XML gets the same string. In the wizard test with "SM" and "BSM" loaded, both sections of the resulting StartupSettings come from one shared document. The SM assertion on FinalFlowRate "0.5" therefore only shows that the shared default was left alone. It does not show that SM's own settings were read and sent back.

I want answers keyed more finely while the existing per-method keys keep working. The calls for different modules differ by their argument, and here the module identifier seems to be the last parameter of the call element. So I'll try a key of the form LocalName + "/" + call.LastChild.InnerText first, and fall back to the plain LocalName key when that lookup misses. The order matters, and I'll say so in a comment: the specific key wins and the generic one is the default. That keeps every other test's setup, such as service.Answers["SystemStartup"], working unchanged. Matching on the whole request body or on a named parameter is an alternative, but it would be more brittle and would need each test to know the request layout.

There is an edge case. Calls with no parameters would have a null LastChild and the InnerText access would throw. I need to check whether any method the fake receives is parameterless. If one is, the lookup needs a null guard. Anything else about how the identifier is sent, I'm inferring from the test keys, and I should confirm it against the plugin's request code. Answers set for "ACQ-SM#S20001" and "ACQ-BSM#B10001" only match if those exact strings arrive as the last argument.

In the test, I'll give SM a realistic document with PrimeWeakWash, SampleTemperature and LampOn. I'll give BSM the solvent and flow settings, moving LampOn out of BSM's document. The BSM assertion that FinalFlowRate becomes "2.000" after editing stays as it is. For SM I'll assert that SampleTemperature comes back as "10.0". That pins down that each module's section is built from its own answer and passes through the wizard untouched.